The codebase still uses the old "Fendelix" product prefix in its namespaces and in type names. That covers the Garvetra application layer, the common libraries and the Weixin and Server modules. The shared libraries and the rest of the solution now use "Luck", so files that still refer to the Fendelix names no longer line up with them. We want this user-coupon service, and the other services that depend on those libraries, to build against the Luck-prefixed names. Behaviour should not change at all.

Right now this coupon service file imports the Fendelix.Garvetra.*, Fendelix.Common.* and Fendelix.Weixin.* namespaces, and it declares itself in Fendelix.Garvetra.Application. One branch runs when the coupon code is longer than 8 characters and the agent account is "fengfu". That branch builds a FendelixCouponsyncResponse, fills in compid and the money fields, and calls FendelixCouponsync.FendelixCounponSync. Any exception it throws is caught and swallowed.

The referenced libraries are being renamed to the Luck prefix, so every using directive has to move to Luck.*. The namespace declaration has to move too, so that sibling services still resolve the same types without qualifiers. The couponsync types become LuckCouponsyncResponse and LuckCouponsync. The method keeps its odd "Counpon" spelling as LuckCounponSync. I am not fixing that typo here, because the method name has to match whatever the library actually exports, and I still need to check that. A mechanical rename keeps the risk low. I am not adding type aliases or keeping old-name shims, because that would leave two names in circulation.

The other service files change in the same way. ReservationOrderService gets LuckJsPay and LuckPayUtility, and its connection-string member DBConnectionStrings.FendelixPaymentDbContextStr becomes LuckPaymentDbContextStr. OrderBusinessService now calls LuckCache. The Weixin authorization service now uses LuckObjectStorage. VenueDeviceService's fully qualified references become Luck.Common.Core.DatabaseType and Luck.Garvetra.DTO. The real check is that the whole solution compiles. I should also grep for any Fendelix identifiers left behind. String values such as the "fengfu" account check and the local variable fendelixPaymentDbHelper are not type references, so they can stay as they are. For tests, the coupon-sync branch should still fire under the same condition, and a sync failure should still not change the result returned to the caller.